On the variable-field Fast Hall screen, nothing guarantees that the estimated run time shown is the shared estimator's figure for the current node settings. It should be, on opening and whenever Hall or resistivity is switched on or off or a sample count or auto-range setting changes. The formula behind the figure is also hard to follow from the screen's code, so readers want it written out with a worked example. This matters because users plan runs from that number, and a screen that drifts from the estimator used elsewhere shows inconsistent times.

Today the view model has a private `CalculateTimeEstimate` that does nothing but assign `EstimatedTime = M91HallTimeEstimator.Calculate(Node)`. It is called once when the screen opens, after `Node.ValidateModel()` so the first figure comes from validated values. The property-changed handler also calls it when resistivity or Hall is toggled, and in a shared branch whose visible condition includes `ResistivityVoltageAutoRange`. Behaviour is probably right, but the indirection hides where the number comes from, and the helper's name suggests the screen does its own arithmetic.

I want each refresh point to assign `EstimatedTime = M91HallTimeEstimator.Calculate(Node)` directly. Then anyone reading the handler sees that the displayed value is the estimator's value, with no local step in between. The ordering note at startup still holds. Validation runs first, then the estimate, then `LoadResultsTabs()`.

Separately, I want the rule written out in `CalculateTimeEstimate` itself, with a doc comment and a worked example. Fast Hall with 10 samples, voltage auto range on and 0.01 s blanking gives 11 × (4 × 0.01 + 1/15) ≈ 1.17 s, shown as 1 s. The spelled-out form makes the rule readable. Auto range adds one sample per test. Only FastHall and DcHall add Hall sampling time, and DcHall with field reversal doubles the per-sample cost. The additional Hall field wait is added whenever Hall is on and the wait is not null. Resistivity always uses the eight-period cost. Contact-check time is counted when `EnableContactCheck || FullOptimization`. The result is truncated to whole seconds by an int cast.

This written-out form has quirks, and that is one reason I do not route the displayed value through it. With no blanking time it returns early, so `EstimatedTime` keeps its previous value instead of dropping. The existing test expects `TimeSpan.Zero` and a `BlankingTime` error in that situation, which the estimator path satisfies. The full-optimization condition also adds contact-check time when the box is unticked, and the cast drops fractions rather than rounding. I note each of these in comments rather than hiding them. Once the call sites point at the estimator, I still need to check whether anything else in the file calls `CalculateTimeEstimate`. If nothing does, its arithmetic can drift from the estimator without any test noticing, and that should be decided on deliberately.

Other handler branches that might need the estimate, such as blanking time, Hall sample mode, field reversal, the Hall sample count and wait time, should already sit in the shared condition block. That block's full condition list needs a look to confirm, since the test below relies on a `HallMaxNumberOfSamples` change reaching it.

The test should open the variable-field Fast Hall screen on the example host and record the estimate. It should set `HallMaxNumberOfSamples` to 200 and assert both that the estimate changed and that it equals `M91HallTimeEstimator.Calculate(node)` exactly. The same test can cover the rest of the screen's behaviour. Switching `FieldLoopSpacing` to Log raises `EnablePointsPerDecade` and flips the enablement pair, and Linear flips it back. After the ramp rate, interval type and point count are changed, `RestoreRampValuesCommand` puts back the default ramp rate, the Time interval type and the default number of points.